The WebKit DOM binding classes each compute the address of their class struct (the GType class pointer plus class_offset) using a different local variable name: raw_data in some, parent/raw in others, new_struct or ifaceptr elsewhere. This inconsistency makes the repeated GetClassStruct/OverrideClassStruct boilerplate harder to read and compare. The wanted outcome is one uniform naming across these helpers, with no change in behaviour.

In the character-data binding, GetClassStruct and OverrideClassStruct both add class_offset to gtype.GetClassPtr() and keep the result in a local called raw_data. That pointer is then passed to Marshal.PtrToStructure or Marshal.StructureToPtr. Sibling bindings do exactly the same thing under other names. The CSS value, style sheet and style declaration classes also use raw_data. Range and Screen split the work into raw and parent. Their override helpers use new_struct. DOMWindow uses ifaceptr and names its struct iface. None of these names describes the value well, since it is a pointer to the class struct at an offset.

I will name the pointer class_ptr everywhere. In DOMWindow, class_ptr currently holds the unoffset class pointer, so I will fold the offset into it and rename iface to class_struct. The arithmetic, caching through class_structs and use_cache, and the marshalling calls all keep their current behaviour. This is only a rename, so I don't expect any new tests. An existing override of a virtual method through these bindings should still work afterwards. Other bindings that follow the same pattern probably need the same rename, and I still need to check them.